In the ladder command code, the leftward line check never actually examines any cells. Also, when an insertion branch sets up the next unit, the left and up references it assigns do not reach what later placement reads. Ladder rungs that need these paths come out wrong. They should connect correctly.

The "Line Check (Left)" loop starts at o = x - 1 and runs while o >= x. That condition is false on the very first test, so the body never runs and no neighbour to the left is ever inspected. The intent is clearly to look back a small distance from x, so I'll make the bound o >= x - 2. The loop then visits columns x - 1 and x - 2. I still need to check how the body treats a negative column when x is small, and whether it breaks out early when it finds a connection.

In the branch that bumps q and resets ii and jj, unitadd[1] and unitadd[0] go into vleft and vup. The surrounding per-iteration logic probably reads vleftcur and vupcur, so the assignment lands in the wrong variables. That leaves the next unit linked to stale references. I'll assign to vleftcur and vupcur instead, and check whether vleft and vup are still needed anywhere else. A test should pin down a rung where the left connection lies one or two columns back, and an insert where the leftover pins spill into extra rows.